When someone removes a folder in the watch-folder editor and saves, the watcher restarts but media dropped into the removed folder can still be imported. The saved list should be the whole truth: a removed folder is watched no more, while the folders that remain keep importing as before. Separately, on a machine where no content is installed, the overlays and animated-titles watchers should not start out watching default content folders. Both problems leave users with imports and watched locations they never chose.

The editor's save path, as I plan to exercise it, removes a folder from the "watchfolders" watcher, writes the folder list to storage and starts the watcher again with AssetWatcherStartupMode.ScheduleScanAll. The symptom is that the removed folder keeps importing afterwards. My guess is that the start path rebuilds the list from more than what the editor last wrote: it may merge the stored list with the folders it already holds, or re-add folders that earlier starts stored. That is what I need to confirm in the watcher code. The fix I want is for the written list to be authoritative, so a restart watches exactly that list. Filtering the removed folder out somewhere later would leave a stale list in storage and only hide the cause.

The content watchers have a similar problem with defaults. "overlaysfolders" and "AnimatedTitlesFolders" probably add their default content folders at startup whether or not that content exists. I would add a default only when the content is actually installed, so a machine without content starts both watchers with empty Folders. I also need to keep two cases apart: a first start with nothing stored, and a stored list that is empty because the user cleared it. The second must not quietly bring the defaults back.

To test the removal, I set up two folders, one to keep and one to remove, both with Video and AutoClean. I enable the watcher and wait, for at most 20000 ms, for a Scanned activity, so that the stored state resembles a real earlier session. Then I remove one folder, write, and restart. After that I drop a file into each folder. I wait until the kept folder produces a record, which shows the restarted watcher is live, and then wait a few seconds more before asserting that the removed folder has no records. Checking only the negative would pass just as well if the watcher simply hadn't started. The content test only asserts that both Folders collections are empty.

Because these tests change what is stored for "watchfolders", Dispose has to put it back in first-start condition before shutdown. That means no folders and the enable flag set back to true, written to storage, so later tests are not affected by folders or state left behind by this one. Cleanup of the records already goes by the test's folders.